This radio read/write data class produces a long list of compiler warnings for unused locals, values that are assigned and never read, and variables that are set twice. It also copies bytes through throwaway anonymous objects before using them. The noise hides real warnings and makes the handshake, read, write and decode routines harder to follow. I want the file tidied so it builds without these warnings and reads plainly. The radio protocol, the messages shown to users, and every decoded or encoded channel value must stay exactly as they are today.

The file holds the serial handshake, read and write loops and the byte-level decoders for channel data. Across these paths there are leftovers that do nothing. Several failure branches compute `string str = ToHexString(bufForReceiveData)` and then only show a MessageBox. Spare buffers such as `buffer3`, `buffer4` and `bufferQ2` to `bufferQ4` are allocated and never touched. In the model checks, `ASCIIEncoding` instances, `m4_len`, `read_radio_start` and `read_radio_finish` are computed and ignored. `bufferS[i] = 0` is overwritten on the very next statement. The decoders copy `dat` into anonymous objects and immediately read each field back out.

None of this changes output. It produces unused-variable and assigned-but-never-read warnings and adds reading effort. The fix is deletion and inlining, not restructuring. I keep every condition, index and message text as it is. Before I drop the `ToHexString` calls, I still need to confirm that the helper only formats bytes and has no logging or other side effect. If it does have one, those calls must stay.

One spot needs care. In the read handshake, `asciiEncoding` is declared inside one case of the switch and assigned there and again in `STATE_HANDSHAKE4`. In C#, all switch sections share one declaration space. So I cannot delete the earlier declaration without moving it. I will declare it where it is actually used, in `STATE_HANDSHAKE4`, which avoids both a duplicate name and an undeclared one. The unused `flag` in that case goes too. In the model-check block of the second read routine, `m1` and `asciiBytes4` exist only to feed `m4_len`, so all three go. In the first routine I only drop `m4_len` and the encoder, because I have not checked whether `asciiBytes4` is used further down there.

For the small arithmetic simplifications I need to check equivalence. In `caculateFreq`, the old code cast `rsl * 100 + ...` to `uint` and straight back to `int`. In the default unchecked context that round trip keeps the same bits, so assigning the expression directly to `rsl` gives the same value. In `getFreqImf_HexToStr_Q75`, power mode was written through a one-byte `temp` array that was filled, then overwritten by the inversion. The result is 0 when bit 0 of `cfgCDZ` is set and 1 otherwise, and a conditional expression says exactly that. The one thing to confirm is that `PowerMode` accepts an `int`, the way `BandWide` already does. In `caculateCDCSS_Q75`, `s.ToString()` on a string is an identity, so the octal text can go straight into `d`. In the write path, `temp = new byte[2]` is replaced at once by `caculateSubAudio`'s result, so declaring it from the call is equivalent.

I am deliberately not touching the remaining oddities. I leave the retry counters, the `FormPassword` construction in the password branch, and the way state falls back to `STATE_WRITE4`, because changing any of those would alter behaviour. That is out of scope for a warnings cleanup. Nothing outside this file should need to change, since only locals are affected and no signatures move.

To verify, the build should show the targeted warnings gone and no new errors, especially around the switch-scoped `asciiEncoding`. Unit tests should pin down the decoders with fixed byte inputs. `caculateFreq` and `caculateFreq_Q75` should return unchanged strings. `getFreqImf_HexToStr_Q75` should give PowerMode 0 for a set bit 0 and 1 for a clear bit 0. `getChannelCFG_HexToStr` should produce the same CTCSS and DCS fields. `caculateCDCSS_Q75` should keep its "D0" padding for two-digit octal codes. A read and write round trip against a radio or a recorded exchange would confirm that the handshake and write frames are byte-for-byte identical.